The local test HTTP server always honours a "Range: bytes=N-" header, and it has no sensible answer for a start past the end of the file. Because of that, the download tests cannot show what happens when a server ignores Range and sends a 200 with the whole file, or when a changed, shorter file answers a resume with 416. Both cases need tests.

Right now LocalServer looks at any LastRange that starts with "bytes=", parses the start, and replies 206 with a Content-Range of start to length minus one over the length. When the start is at or beyond data.Length, that Content-Range is nonsense and the body is empty, which no real server sends. The downloader is gaining handling for a 200 reply to a resume, for a changed total, and for error replies such as 416 that throw a WebException. It needs a fixture that can produce each of those.

I'll add a public IgnoreRange field, named like CutAfter, which tests set directly. When it is on, the server skips Range entirely and returns the full body with its normal status, which is presumably 200. When it is off and the parsed start is greater than or equal to data.Length, the server replies 416 and closes without writing a body. An empty file always hits the 416 path on any Range, so the empty-file test sets IgnoreRange. Tests should cover a resume against a server that ignores Range producing the exact file, and a shrunk file answering 416 and being dropped. I'll update the class summary to describe both behaviours.